The generated WMS 1.3.0 capabilities wrappers are hard to read and maintain. Their collection classes keep the owner node and member info in fields with meaningless two-letter names such as hy and hz. Each type's nested enumerator class also has a name like bi, bk or bj, and these differ for every type. Anyone reading GetEnumerator, At, First or Last has to trace these names back to see what they mean. The request is to give these fields and enumerator classes descriptive, consistent names across the wrappers, with no change in behaviour. Readers and future edits should not have to decode the naming first.

In this file, MemberElement_StyleSheetURL keeps the owner TypeBase and the MemberInfo in fields called hy and hz. At, First and Last all go through those fields to call GetElementAt, GetElementFirst and GetElementLast. Its constructor parameters are already named owner and info, and the neighbouring collections already read owner.Node and info. So I'll rename the fields to owner and info and assign them with this.owner and this.info. That matches the rest of the file and removes the odd aliasing. The getters keep doing the same work, only through the new field names.

The other half is the enumerator types. ServiceType.bi and StyleType.bk are each nested classes that wrap a raw node enumerator. Their names differ per type but their role is the same. I'm renaming each nested class to Enumerator and its base to WmsXml.Xml.NodeEnumerator, and calling CurrentNode() instead of cb(). Since every type then exposes the same name, I need to update each GetEnumerator call site along with the class declarations.

I considered one shared generic enumerator instead, but that changes structure rather than names. A per-type nested Enumerator keeps each Current returning the right wrapper type with a minimal edit. Because the renames cut across files, the build is the first check. Any GetEnumerator still pointing at an old nested name, or any Current still calling cb(), will fail to compile, so I'll search for leftovers. Comments that mention the old names (er, es, br and others) need updating too, so they don't describe identifiers that no longer exist.

A test should pin down behaviour. Enumerating a StyleSheetURL or Style collection should yield the same nodes, in the same order, as At over Count. First and Last should match At(0) and At(Count-1).